In the dialogue bubble code, the local named show_left sounds like "the left bubble should now be shown", yet it holds whether the left bubble was visible before the swap. The name should say what the value is, so the speaker alternation and portrait choice read correctly. Behaviour must not change.

The method reads bubble_left.gameObject.activeSelf into show_left before anything changes. It then activates the left bubble when that value is false and the right bubble when it is true. So the value records the previous state, and show_left reads as the opposite of what happens next. The portrait choice has the same problem. The expression show_left ? pers_right : pers_left picks the right portrait when the left bubble was showing. That is correct, but it looks backwards. Renaming the variable to left_was_shown makes both the SetActive calls and the ternary line up with the alternation comment.

I am renaming instead of inverting the boolean. Inverting would mean flipping three expressions and could easily introduce a mistake. The local is only used inside this method, so nothing else needs to change. A test should check that the visible bubble alternates on each line and that the portrait loaded from names[current_string - 1] goes to the side that becomes visible.